The colors part of the AutoIo JSON generator is set up against the wrong types. Its model names, such as ColorScheme, end up meaning the Excel object-model types of the same names rather than the colors part's own models. The code works around this with fully qualified names. Its mapping rules also use short, unclear calls that do not match the descriptive calls used elsewhere in the same configuration. The file should map its own models by their short names, with readable property-name, pattern and enum rules, so that the generated schema is correct and maintainable. The comments and shared-strings parts have the same problem.

Right now the file imports GrapeCity.Documents.Excel.AutoIo.Colors with a using directive at the top of the compilation unit, outside the namespace block. The class itself sits in GrapeCity.Documents.Excel.AutoIo. C# looks up a simple name by walking outward through the enclosing namespaces. Members of GrapeCity.Documents.Excel are found before any using directive at file level is consulted. So wherever the Colors models share a name with an Excel type, the Excel type wins. The Colors property and the first AddEntity call spell out GrapeCity.Documents.Excel.ColorScheme in full, which ties the configuration to the Excel type and not to this part's model.

The cleanest fix is to move the using directive inside the namespace block. A using directive inside a namespace declaration is consulted together with that namespace's members, before the outer namespaces are searched. That lets the Colors models shadow the Excel types without touching each reference. After that I can write ColorScheme plainly for both the property and the entity registration. Adding an alias per type, or fully qualifying every model, would also work. But the file refers to many models, including ColorChoice, StyleSheet, ColorPair, StyleRecord and ValueHolder. Qualifying each one would be noisy and easy to miss. I'll add a short comment next to the moved directive, because its placement is deliberate and someone tidying usings could undo it.

The mapping calls need attention too. Many rules use single-letter methods, .a(...), .d(...) and .e(...), and it is unclear what they do. Right next to them, other rules already use .Name(...) and .Pattern(...). Read in context, .a sets the JSON property name, .d sets a regex pattern, and .e supplies the allowed enum values. I'll replace them with Name, Pattern and EnumType so the whole configuration reads the same way. I should confirm that EnumType exists on the builder with an overload that takes the SystemColorNames array. Name and Pattern are clearly already available.

The edge case is every other simple type name in the file. Once the directive moves, any name that exists in both AutoIo.Colors and GrapeCity.Documents.Excel will quietly switch to the Colors version. That is the intent for the models. Still, I need to check each type referenced here, such as StyleSheet, StyleRecord, ColorPair and ValueHolder, and make sure the Colors version is the one that carries the properties being mapped. Newtonsoft types are unaffected. The HexPattern constant and the SystemColorNames array keep their values.

The same shadowing problem exists in the comments part and the shared-strings part, so they get the same treatment. In each, the model-namespace using moves inside the namespace with the same comment. In the comments part, the short calls become Name and Default, where .c(false) sets the default for showShadow. Once all three files follow one pattern, nobody has to remember which file qualifies names and which does not.

A test should generate the colors schema and check the resulting property names. ColorScheme needs "id", "meth", "n_" and "c_". The hex pattern must apply to "meth" and "n_". CT_SystemColor needs "val" restricted to the system color names, plus "lastClr". The lowercase attribute set, tint, shade, inv, gray, alpha and onward through lumMod, must appear in both CT_SRgbColor and CT_SystemColor. For comments, showShadow should default to false. A compile-level check that the entity types are the AutoIo models, not the Excel types, would guard against the directive being moved back.